The dialog's OK and Cancel buttons appear and work, but the form's own btnOK and btnCancel members are not the buttons users see. Code that uses those members should act on the visible buttons, so they must be the same.

The setup code builds a temporary panel and creates two fresh ImageButton locals. It sets their size, location, images and border colours, and wires Click to buttonOK_Click for the accept button. Because these are brand-new objects, the form's btnOK and btnCancel fields are probably left null or pointing at different instances. So any logic that enables, disables, focuses or reads those fields never touches what the user sees. The simplest fix is to take the field instances instead of constructing new ones and keep the existing configuration code as it is. Declaring new fields or copying settings afterwards would be noisier.

I still need to check where btnOK and btnCancel are created. If nothing assigns them before this runs, I need to instantiate them first, or this would dereference null. If this method can run more than once, Click handlers would stack. A test should assert that the panel's buttons are the same objects as btnOK and btnCancel, and that clicking btnOK runs buttonOK_Click once.